Two audio bugs need fixing. Sound effects played through a reused pooled source ignore the requested volume and can keep an earlier clip's volume. The first music change after startup cuts the current track instead of fading it out. Both should behave consistently.

When a free slot is found in `_soundAudioSource`, the code sets pitch, loop and clip but never touches volume. A reused source probably keeps whatever volume it last had, so `volumeScale` has no effect on that path. I'll assign `volumeScale` to the source along with the other properties, so every playback starts from the requested value. A test should play two effects at different scales through the same slot and check each one's volume.

In `SourceFade`, the guard treats `_fadeMusicSource == -1` as a reason to skip the fade. That value is the normal state before the first fade, so the first music switch never fades out the playing track. `playAmplify` still starts the new clip after the skip. I'll narrow the guard: only check `_musicAudioSource[_fadeMusicSource]` for null when the index isn't -1. The other skip conditions stay as they are: no sources, no active source, or active source null or not playing. I still need to check that the fade body after the guard copes with a fade index of -1, probably by choosing a source, before I rely on it. A test should switch tracks once from a fresh state and confirm the old track fades out.